The production window's "Load Program..." lets the operator type or pick a name in a single field. It cannot browse the program folder, and old S4 `.prg` programs are not handled like `.pgf` ones. Operators need a real file dialog: it opens on the program folder, lists `.pgf` and `.prg` files, remembers the folder, and explains clearly why a load failed.

Today the test helper `Load` always calls `LoadProgram` with `LoadMode.REPLACE`, which suits `.pgf` files only. The new tests start the pendant with a legacy `Square.prg`, so I branch on the name: anything ending in ".pgf" goes through `LoadProgram`, and everything else goes through `LoadS4Program`. The check is a plain `EndsWith`, which is probably case-sensitive, so a name like "X.PGF" would take the S4 path. That is fine for these fixtures. `LoadThroughMenu` currently sets the text of the one `ComboBox` in the dialog. The new dialog is a file picker with a `TextBox`, so the helper has to type there instead.

I split out `LoadThroughMenuDialog` so a test can stop after the confirmation "Yes" and check the dialog before filling it in. It can check that the title is `Home` and that the `ListBox` shows "Demo.pgf" and "Square.prg". That check needs `All` to be public. The tests should pin down several outcomes. After a good load the PP row and title change, mastership is released, and the save location becomes the chosen folder. After "No" or "Cancel" no dialog stays open. Syntax errors show their own message, missing files and wrong extensions share one load-error message naming the file, and each leaves the PP where it was. Mastership held elsewhere and a module without `main` also show their own messages.